The Phong Lang Do countdown doesn't always count to the next opening. When the configured windows are listed out of order, it counts to whichever future window comes first in the list, not the nearest one. Players then see the wrong remaining time. It should count down to the earliest start that is still ahead of the server's current time, whatever order the windows are listed in.

The loop over the windows in `_pldResult.config` sets `timeMax` to the first window it finds that starts after `TimeServerController.StaticScript.Now`. After that, the `else if (timeMax > item.start)` branch should pull `timeMax` back to an earlier start, but it writes `timeMin` instead. So `timeMax` stays stuck at the first later window in list order. `timeMin` is already tracked by the separate earliest-start check just below, so that stray write does no useful work. The comment above the loop describes this first-found behaviour, and it needs to say "earliest window later than now" instead.

I'll make that branch assign `timeMax`. Sorting the windows first would also work, but a running minimum is enough. The catch is that a plain `timeMax > item.start` would also accept windows that have already started. So the branch must also require `item.start` to be after now, or the countdown could go negative or point into the past. A test should set the server time to 05:00 with windows starting at 12:00 and 06:00, in that order, and expect the countdown to read just under one hour.